The staff lunches report ("Obědy pracovníků") and the meal vouchers report ("Stravenky") print without the date range they cover. The data is already filtered by a period: the dates picked in the report dialog for lunches, and the current filter's first and last day for vouchers. The printed page still does not say which period it is for. Both reports should receive and show the same period used to select their data, so a printout can be read and filed without guessing the month or range.

In the report dispatch, most reports are built by creating the report object with an initializer and handing it the result of a stored procedure. For "Obědy pracovníků", rptPracovniciObedy only gets ReportName, while SpPrintPracovniciObedy is called with frmRD2.DatumOd and frmRD2.DatumDo. For "Stravenky", rptStravenky also gets only ReportName, while SpPrintStravenky receives _Filtr.prvniho and _Filtr.posledniho. The report objects never learn the period, so they cannot print it. The neighbouring "Vzdělávání pracovníků" case shows the existing pattern: it sets .DatumOd and .DatumDo on rptPracovniciVzdelavani from the same dialog values it passes to its procedure.

I'll follow that pattern. I'll set DatumOd and DatumDo in the initializer from exactly the values each stored procedure gets. That means the dialog dates for lunches and the filter bounds for vouchers, so the header can never differ from the data. An alternative is to read the dates back from the data rows inside the report, but that fails when the selection returns no rows and repeats logic the caller already has.

Both report classes probably need DatumOd and DatumDo properties, and a layout element that shows them. That lives in the report code, which I still need to check or add, matching the types used on rptPracovniciVzdelavani. I also need to see how the report formats the range and whether _Filtr.prvniho and _Filtr.posledniho could be empty. A test should open each report for a known period and confirm the printed range matches the one passed to the procedure, including when the selection yields no rows.